When the measuring panel is opened on a sheet that the meter refuses (for example, one with no channel in use), the panel shows the error and ends up with no meter. The meter it already connected to is left connected. The refused meter should be closed, so the connection is released and the next attempt can use the instrument.

In the panel's show path, the meter is created and connected, and then the sheet's settings are sent to it. When the meter throws, the catch block resets the cursor, shows the message and returns. It never closes the meter object it just opened, so the socket stays open on the instrument side. The fix is to call meter?.DoClose() at the top of that catch. The null-conditional covers a failure that happens before the meter was created. I close in the catch rather than in a finally, because on success the panel keeps the meter. While I am in this file I also want the clock label to show 24-hour HH instead of hh, and the dialogs wrapped in using blocks.

The test opens a DocumentSetting with no channel in use, pointed at the local stub's port, and answers the error box with OK. It then checks that panel.Meter is null. It also waits, through Ui.WaitFor on the stub's m_clients list, for the client count to drop to zero, because the disconnect reaches the stub asynchronously. The existing test gets a panel.Dispose() so its handles do not leak.